The milk icon on the home screen still refills one unit every 120 seconds, ignoring the configured NewMilkTime hours. After returning home, the button can show two drinks while the milk window counts one. The home button should match the configured interval and the window.

MilkItem works out the amount from how far past the deadline we are. It adds one unit, plus one more for each extra 120 s, capped at 2. It also restarts a 120 s countdown. So a deadline 4000 s in the past gives a large coefficient and the home button lights both icons. The rest of the game reads the interval as NewMilkTime hours from GameSettings, which is why the window and the button disagree. I'm replacing the 120 s constant in all three places with 60 * 60 * NewMilkTime, and updating the class comment and the worked examples to match.

The test should not just read state on the first load. It should make the home button rebuild after the deadline is set. In HomeJobsTests, after setting the milk deadline to 4000 s ago, I open FightingPage and return home. I then check that MilkItem shows icon_1 at full colour and icon_2 dimmed, meaning exactly one drink, before clicking through to MilkGetBtn. With the test world's NewMilkTime setting, 4000 s late should probably come to one unit. I should confirm that setting, because the whole-hour division decides the count.